When writing to the local log fails, the text already buffered in the shared StringBuilder stays there. The next successful log entry then carries the stale line with it. Each entry should hold exactly one line, even after an earlier append failed.

The logging method builds a timestamp, appends timestamp, message and exception to `sb`, hands `sb.ToString()` to `LocalLog.Append`, and only then calls `sb.Clear()`. If `LocalLog.Append` throws, control jumps to the catch block. That block writes to the console and returns, and the clear is skipped. The builder looks like a reused field, so the leftover line is probably prepended to whatever gets logged next. That breaks the one-line-per-entry promise in the comment.

I'm clearing `sb` in the catch block rather than moving the clear into a finally. The catch already returns, so the effect is the same, and the change stays small and matches the sibling method, which needs the same fix in its own catch. The comment should say the buffer is cleared whether the append fails or not. A test should make `LocalLog.Append` throw once, then log again and check that the entry contains only the new line.